In the participant repository, several methods declare throwaway locals that mislead readers. GetByIdAsync creates an empty Participant it never returns, and needs a comment to explain why. GetIdByFullNameAsync seeds an empty string it never returns. The bulk insert loop keeps an unused result. I want these cleaned up with no change in behaviour, so the lookup semantics are plain from the code.

Today GetByIdAsync creates `rtnP = new Participant()` and then returns null when the reader has no row. Otherwise it overwrites `rtnP` with `Map(reader)` and returns it after the using blocks. Because the empty instance is never returned, it is only there to confuse, which is why someone wrote the "Returns null… not this empty instance" comment. GetIdByFullNameAsync follows the same pattern with `rtn = ""`: the null/DBNull case returns null, and otherwise `rtn` holds the cast string. I'll return `Map(reader)` and `(string)result` straight from inside the using scopes. That disposes everything the same way and lets me drop both locals, the trailing returns and the now-pointless comment. In the loop I'll just await `InsertAsync(p)` and ignore its id, the same as before.

The same cleanup probably applies to the AppUser and HtmlReportCode lookups, and they should get the same treatment. A test should pin down that an unknown id or name yields null rather than an empty object or an empty string. It should also check that a matching row maps exactly as it did before.